The new tests for application files (open, save as, creation from an export) click buttons that show a modal file dialog. Under Mono that dialog blocks the test run because nothing answers it. The tests need a way to fill in a chosen path and confirm the dialog so they can run unattended.

The test helper class already has a timer-based helper whose timer is started just before a click, so the modal loop gets answered from inside. I follow the same pattern for file dialogs. Mono's managed Open/Save form is an ordinary Form. While the dialog is up, I look in Application.OpenForms for one that is Modal and has an AcceptButton. I write the path into its editable ComboBox, skipping the DropDownList filter combo, then call PerformClick on the accept button. I am using the form's own controls here rather than OpenFileDialog.FileName, because that property can't be set from outside once ShowDialog is running.

The timer ticks every 300 ms and stops itself after 11 tries. That way, if a dialog never opens, a leftover timer can't answer a later test's dialog. The timer also stops the moment it finds a dialog, so it answers exactly one. The tests should check that the opened or saved path ends up in label_path_appli and in the settings.